Several fade-out transitions assign CurrentTask by bare number: 4 when returning to the main menu and 10 when entering extras. Nobody can tell which screen a transition targets without working the numbers out by hand, and the values can quietly drift from the rest of the code. These assignments should name their destination screens clearly while behaving exactly as before.

Each of these transition blocks waits until currentFade equals targetFade. It then calls switchGameState and sets CurrentTask to a raw integer. Four places assign 4, each right after switchGameState(1), and they return to the main menu. One place assigns 10 after switchGameState(15) and leads to extras. Elsewhere the project is also switching to named task identifiers, for example TASK_MODESELECT in place of 8 in an isInMenu check. So I'll replace 4 with TASK_MAINMENU and 10 with TASK_EXTRAS, which keeps the assignments in line with that vocabulary. I still need to check that these constants exist with exactly the values 4 and 10. If either differs, behaviour changes silently.

I'm keeping the switchGameState arguments (1 and 15) as literals for now. Converting them to GAMESTATE_ names is a reasonable follow-up, but it widens the edit. Another file is moving toward names for game states as well, such as GAMESTATE_PRESENTSCORE. Nothing functional should change, so a test only needs to confirm that each fade still lands on the same menu and extras screens as before.